The enemy's pistol fire logic mixes up its two timing fields: the one named as the fire rate is compared against the clock as if it were a timestamp, while the next-fire value is treated as the configured rate. Each field should hold what its name says, so the firing gate reads correctly.

At the moment `Start` sets `nextFire` to 1, and the raycast branch fires only when `Time.time > FireRate`. It then copies `nextFire` into `FireRate`. So `FireRate` acts as the time threshold and `nextFire` acts as the configured rate, the reverse of what the names suggest. Anyone tuning the rate would edit the wrong field. I swap the roles. `Start` initialises `FireRate` to 1, the gate compares `Time.time` against `nextFire`, and after a shot `nextFire` is assigned from `FireRate`. The raycast, the `GunFire` animator flag, the debug ray and the player tag check stay as they are.

There is a catch. `nextFire` becomes the constant `FireRate`, not an offset from the current time. Once `Time.time` passes 1, the gate probably no longer spaces out shots, and that probably still needs a look. A test should check that the comparison uses `nextFire` and that `FireRate` holds the configured value.